When the traced path has no links and no downstream pipe has been chosen, the tool fails instead of handling the case. It tries to take the first link as the source pipe and to sum a length that does not exist. An empty path should simply end quietly, with no length calculation and no error.

Right now, when Element.DownstreamPipeID is zero or less, the code takes the first entry of m_linkIds as the source for the pipe properties and the length field. It never checks that the list exists or has anything in it. So an empty or null link list breaks right there. Even if that step were skipped, the code after disposing networkBuilder goes on to build a FilterContextCollection and total the segment length, and with no links there is no pipe to read the length field from. I'm guarding the downstream-pipe fallback with a check that m_linkIds is non-null and non-empty. I'm also returning early once networkBuilder is disposed if LinkIds.Count is zero, so the builder is still released.

The early return reads LinkIds rather than m_linkIds. I still need to confirm that the property never returns null, or the count check could fail itself. A test should run with an empty path and no downstream pipe. It should expect no exception, no length change, and the builder disposed. A second test should cover an empty path where a downstream pipe is already set, which should also return cleanly.